The SEM subblock standard-files class has an implementation but no public interface. Callers reaching it through a subblock cannot program against an abstraction or mock it. The same gap exists for the related SEM classes: standard files, subblock, subblock MSR and the sweep-list limit check. I want public interfaces for the restore, load and save operations and the repeated-capability naming, so the SEM API can be consumed through interfaces.

The file currently contains only the implementation region for PelteRenSpectrumAnalyzerMeasurementSEMSubblockStandardFiles. Elsewhere in the driver, classes are exposed through an interface that derives from IVINET.Internal.IRCValue. The subblock interface I'm adding exposes its StandardFiles RC typed as IPelteRenSpectrumAnalyzerMeasurementSEMSubblockStandardFiles, so that type has to exist. I'll add an Interface region before the implementation region and keep the established layout: a members section, then a names section with RCName and RCKey (get/set) and a read-only Name used for cache lookup. The members are Restore(), Load(filename, subblock) and Save(filename, subblock). Unlike the standard-level files interface, which takes only a filename, Load and Save here also take the subblock index.

The implementation class probably needs to declare that it implements the new interface. That still needs checking, along with whether its member signatures match exactly: int subblock, and string properties with the same accessors. The sibling files get the same treatment. A test should confirm that the implementation class is assignable to the interface and that the subblock's StandardFiles property returns it. It should also confirm that Load and Save forward the subblock argument unchanged.